A truck set up with only four wheels and without the extra-tires option cannot get through its update: the no-gas coasting step still reaches for wheels 4 and 5. Related driving bugs also need fixing. With four-wheel drive, holding gas and brake together still drives the front wheels. The coasting brake is wiped out every time the brake is off. The speed cap only limits forward speed, not reverse.

When there is no gas, the update puts deacclerationSpeed as brake torque on wheels 2 to 5 and zeroes their motor torque. Its own comment says this needs at least six wheel transforms, so on a four-wheel truck the update probably fails at GetCollider(4) and stops partway. I will keep wheels 2 and 3 unconditional and touch 4 and 5 only when isGameHasMoreTires is set, rather than checking the wheel array length, because that flag is what the code already uses for a truck with more tires. Later in the update, the brake-off branch sets brake torque on 2 and 3 back to zero, which undoes the coasting brake. It should keep deacclerationSpeed there while apply_gas is false.

The brake branch zeroes motor torque only on 2 and 3. With four-wheel drive, wheels 0 and 1 keep their torque, so they need zeroing too. The maxSpeed check compares the signed currentSpeed, so reverse speed is never capped; I will compare Mathf.Abs(currentSpeed) instead. Tests should check that a trimmed four-wheel truck with isGameHasMoreTires off runs its whole update and reaches an expected speed. They should also check that with four-wheel drive on, gas plus brake leaves zero motor torque on wheel 0 as well as wheel 2.